In the Goldfish bonus setup, the green fish and red fish pick buttons each fetch the same shared bonus rectangle twice into two separate locals and pass one as each of the first two constructor arguments. This is confusing to read and makes it look as if the hit area and glow area could differ. I want the duplicate lookups gone, with behavior unchanged.

In the loop that builds pButton_GreenFishButton, rect and rect2 are both read from pList_SharedBonusCoords[8 + i]. In the loop that builds pButton_RedFishButton, rect and rect_2 are both read from pList_SharedBonusCoords[34 + i]. The duplicate local then goes to PhantomButton as the first argument and rect as the second. The comments above each constructor call already say the same shared rectangle is passed twice so the hit area lines up with the drawn bubble, and the second local only hides that. I'll drop rect2 and rect_2 and pass rect in both positions.

One question is whether the element type is a value type such as a rectangle struct or a mutable reference. Both locals come from the same list index, so in either case both arguments receive the same value, or the same instance, as before. If PhantomButton mutates one of its arguments, sharing could matter in theory, but the old code already handed it two copies of the same list element. That still needs a look in PhantomButton, yet I expect no difference. The enabled and visible flags and the event handlers stay as they are. A test should confirm that each green and red button's hit area still matches its slot rectangle and that picks still route to HandleGreenFishPick and HandleRedFishPick.